Forgot Password currently opens the reset page, and that page can only mail a code. A user who gets the code has nowhere to enter it. Tapping Forgot Password should first ask for the e-mail and the mailed code and sign the user in with them. From there the user sets a new password. A way to request a code should still be offered.

Right now HandleForgotPasswordPickedUp pushes a ResetPasswordPage. HandleForgotPasswordSmsLogIn exists, but its body is empty and nothing subscribes it to any event, so the mailed code never gets used. I'll point the handler at ForgotPasswordPage, which collects the e-mail and code and raises OnLogIn, and subscribe HandleForgotPasswordSmsLogIn to that. From that page, "Get a Code" still reaches the reset page. The handler becomes async. It validates the e-mail with the existing Validator.ValidateEmail, then checks that the code is not blank with a new ValidateCode. Either failure goes to ShowInvalidInput and returns early. I'd rather not write a separate flow here. So the handler stores Code, calls MembershipProxy.LogInWithCodeAsync, and passes the response straight into HandleForgotPasswordEmailLoggedIn, which probably already handles the new-password step and the wrong-code case.

A wrong code should land back on the sign-in screen. That depends on the modal-pop logic, which on Android counts the root page as a modal, so its check needs to be greater than one rather than greater than zero. The test should cover the whole path. The bad, unknown and known e-mail alerts on the reset page come first. Then a blank code is refused and a wrong code returns to PreLoginPage. Finally the mailed code leads to a new password, and after that the old password fails and the new one signs the user in.